The MXG calibration module offers only alignments and cal-file backup (111, 147, 206). It has no ALC level-control operations: linearity, absolute power, and the 901/902 steps. RF and microwave instruments need these for a full calibration. The operation-list test has to reflect the new sequence.

The existing test pins the operation list exactly. For the N5182B at B.01.20 it expects 111, 147, 206. For the N5183B at A.01.05 it expects 111, 147. The level-control operations are going in: 120 and 121 on RF, with 420 and 421 as their microwave counterparts, plus 902 and 901 on both. That makes the exact-list assertions fail. The expected order must be 111, 120, 121, 147, 902, 901, 206 for RF and 111, 420, 421, 147, 902, 901 for microwave. So the linearity and absolute-power operations sit between the alignments and the cal-file backup, 902 and 901 follow the backup, and 902 runs before 901.

Because the assertions use list positions, adding entries moves the indices. "Carronade Alignments" now sits at position 6, not 2. "Back up Cal Files" is the Item3 of operation 147, which moves to position 3. "MOAB Alignments" and "RF/uW Alignments" stay at index 0. The check that the N5172B lacks 111 is unaffected. The numeric and behavioural checks on the new operations belong in a separate level-control test class. This test only needs to fix the exact order and the labels at their new positions.